Resource IDs taken from packed-resource dependency strings (in the form "s id md5" or "d id md5") come out with a space on each side. Lookups and the IsDerived check then run on a padded ID. Dependencies should yield the bare ID so they resolve and are classified correctly.

Right now I take the first and last space indexes from the original string. I call Remove(0, dotIndex), then Remove(lastDotIndex) on the shortened result. The existing comment claims the two indexes stay consistent, but they don't. The first Remove shifts everything left by dotIndex and leaves the leading space. The second cut then lands dotIndex characters too far right. With the one-character "s" or "d" prefix, that leaves " id " with a space on both ends. So new ResourceID(pathId) is built from a padded string.

I could rework the slicing with Substring or Split. The smaller fix, though, is to keep the cut and trim the result before building the ResourceID. I'll also rewrite the comment to say what the cut really keeps. The trim only suffices because the prefix is a single character. A longer prefix would pull md5 characters in, which I should note. A string without both spaces still makes Remove throw, as before.

A test should feed "s <id> <md5>" and "d <id> <md5>" strings and check that the exact ID is produced. It should also check that derived IDs are detected and have their own dependencies resolved.